The waypoint-following code in BigmanParent has confusing names. Its movement method is spelled BigmaMoveWayPoint, which drops the "n" from the class's own name. The two positions used to pick a facing direction are called vecter1 and vecter2, which are misspelled and say nothing about their meaning. Renaming these so they match the class and say what they hold makes the code easier to search and to read. Behaviour must not change.

BigmanParent calls its private method BigmaMoveWayPoint from the update path whenever activeMove is false. The method walks the wayPoints array. When currentIndex is before the last waypoint, it reads the current and next waypoint positions into vecter1 and vecter2. It then compares the absolute x difference against the absolute y difference. If x is strictly larger, it picks right or left from the sign of the x step. Otherwise, including ties, it picks up or down. The misspelled method name makes text searches for "Bigman" miss it. The vector names force a reader to work out which one is "next". I'll rename the method to BigmanMoveWayPoint and the locals to currentPos and nextPos, which reads directly as "next minus current". I'll keep the comparisons exactly as they are: the strict greater-than that sends ties to the vertical branch, the bound of wayPoints.Length - 1, and the saveanim codes.

The method is private, so the renamed call site inside this class should be the only caller. Because it is a MonoBehaviour, I still need to check that nothing reaches it by string, such as Invoke or SendMessage, and whether sibling enemy scripts use the same misspelling and should change with it. DoctorEnemy is getting a similar cleanup, with dirToTrousers becoming dirToTarget. No new test is needed for a rename, but an existing one should still confirm that (0,0) to (3,1) faces right, (0,0) to (1,-3) faces down, and an equal-axis step takes the vertical branch.